The configuration wrapper's property accessors are cluttered with throwaway locals. Several setters first copy the configuration pointer into a local alias (sometimes two aliases within a single branch) before reading `calibration_manual` or writing `foc_dist` and `foc_plane`. The `PivMode` getter stores its value in a temporary just to return it. This makes the focal-property rules harder to read and check. The accessors should read and write the configuration directly. Their behaviour must not change at all: messages, refusals, default values and reset order all stay exactly as they are.

Today the focal-distance and focal-plane setters copy `m_pxPivGuiConfig` into a local `pxCfg` before testing `calibration_manual`. If manual calibration is off, they show the "Please activate \"Manual Calibration\"" message and keep the old value. Otherwise they write through the alias. The `ManualCalibration` setter does the same in its reset branch, and a second alias, `pxCfgCur`, is introduced partway through it. The `m_bPivMode` getter loads the field into `b` and returns `b`. None of these locals does any work. They point at the same structure, and nothing reassigns the member between the copy and the use, so every access could go straight to the member.

I will remove the aliases and dereference `m_pxPivGuiConfig` directly. That is `this.m_pxPivGuiConfig` in the two focal setters and the bare member in the calibration setter, and in each case it is the identical field. I will not merge or restructure the nested check in the `ManualCalibration` reset branch. Its existing comment explains that `calibration_manual` is only written at the end of the setter, so it still reads true at that point. The branch therefore resets `foc_plane` to 500 after `foc_dist` goes to 100. Changing that logic is out of scope here. This is a readability pass, and the same kind of alias removal is needed in the other GUI files that touch the configuration table and dialog paths.

The edge case that matters is ordering. Every read of `calibration_manual` must still happen at the same moment relative to the writes of `foc_dist`, `foc_plane` and `m_eCameraType`. This holds because each alias was taken once and never diverged from the member. Calling the setter twice with false should still leave values alone, as the surrounding comment says.

A test should pin down several behaviours. With manual calibration off, setting either focal property must keep the old value and raise the message. With it on, the value must be stored. Switching manual calibration from true to false must yield focal distance 100, focal plane 500 and camera type `NOTYPE`. `PivMode` must round-trip unchanged.